In the FX option tool, the bid vol shown after a solve sits below the solved vol. It is the solved value minus the bid spread, so 12.0 with a 0.25 spread shows 11.75. The bid should show the solved vol plus the bid spread, as the ask side does, so 12.0 shows 12.25.

When the solved column is the bid column, `gc`, the handler stores the solved vol `K` in `vols.Bid`, the spread cache. It then sets the displayed `pp.Bid` to `K - pd.VolSpreed_bid`, formats it into `drV[0]`, and passes `pp.Bid` into `CalTypebyStrike`. The sign is the fault. The bid spread should be added, the same way the comment describes the ask side, so the displayed bid is `K + pd.VolSpreed_bid`. `vols.Bid` keeps the raw `K`, so only the displayed value and what is derived from it change. The comment above the block also needs rewording so it no longer promises 11.75 on the bid.

Because `pp.Bid` is fed into `CalTypebyStrike`, the type string changes along with the displayed vol, which is intended. I should probably check the ask branch further down to confirm it also adds its spread. I should also look for any code that reverses the bid subtraction when reading `pp.Bid` back, since it would now be off. A test should pin that solving 12.0 with a 0.25 bid spread leaves `vols.Bid` at 12.0 and shows 12.25.